Several data-access methods that run DELETE or UPDATE statements (purging queue transfer records older than 30 days, resetting the `N1` counter in `queueprintconfig`, and the Global-flag update) report a meaningless result instead of how many rows they changed. They probably always return 0. Callers need the real affected-row count to tell whether the operation actually did anything.

Right now these methods run their DELETE or UPDATE through `ExecuteScalar` and wrap the result in `Convert.ToInt32`. That is the wrong call for a statement that returns no result set. `ExecuteScalar` yields the first column of the first row, and for a data-modifying statement with no SELECT that is null. `Convert.ToInt32(null)` quietly becomes 0, so the purge in `queuetransferrecord`, the `N1=0` reset and the parameterised update bound to `flag = "Global"` all look as if they touched nothing, whatever really happened. The statement itself still runs, so the data is fine and only the return value is wrong. The fix is to call `ExecuteNonQuery`, which returns the affected-row count directly and needs no conversion.

The same pattern appears in the Queue.Helper class for the `queueprintconfig` reset and the Global-flag update, so I am fixing those too to keep both code paths consistent. Callers that compared the return value to 0 or ignored it will now see real counts. I still need to check anything that relied on the old constant 0. One thing to keep in mind is that MySQL may report matched rather than changed rows depending on connection options, so a count for `N1=0` on rows already at 0 may vary. A test should pin this down: seed rows older and newer than 30 days, run the purge, and assert the returned count equals the number deleted.